The public speaker, speaker request and meeting attendance methods on the data object, like AddUpdatePerson and RemovePerson, make every caller pass `fromSharing`. Local edits, restores and imports must all spell out `false`, which is noisy and easy to get wrong as more code starts adding and removing records. Callers should be able to leave the flag out and get ordinary local behaviour, and pass it only when a change comes from sharing. The file should also build against the reorganised enum container and drop imports it no longer uses.

Today AddUpdatePublicSpeaker, RemovePublicSpeaker, AddUpdatePublicSpeakerRequest, RemovePublicSpeakerRequest and AddUpdateMeetingAttendanceRecord all take a required `bool fromSharing`. Only the sharing code has a reason to say `true`. Every other caller has to write `false` just to satisfy the signature. AddUpdatePerson and RemovePerson are getting the same treatment, and more local callers are on the way, such as restore logic in the main view model. So I want the local case to be what you get by default.

I'll give each parameter a default of `false` rather than add parameterless overloads. Overloads would double the method count for no gain. A default keeps one body per operation, and existing calls that pass the flag, positionally or by name, still compile unchanged. The default value is fixed into each call site at compile time. I believe these callers build together with the model, so that should not matter, but I'll keep it in mind. Whatever the method bodies do with `fromSharing`, an omitted argument has to behave exactly like an explicit `false`.

The imports need adjusting too. The enums are now reached through a single `Enums` type that is imported statically. That replaces both the old namespace import and the static import of `Enums.CongregationEnums`. I need to check that every enum name this file uses still resolves through the new container and that no two nested enums clash once they share one static import. The static import of `DataConnection.ExportToExcel` also goes. I expect nothing here depends on its members, but the build will confirm that. The other static imports, `MediaTypeNames` among them, stay for now.

For tests, I'd pin down that each of these methods called without the flag does the same thing as the same call with `false`: same list contents, same position kept on replace, and the same notifications such as `HasPublicSpeakerRequests`. Calls that pass `true` should behave exactly as they do now. A compile-level check that the sharing paths still pass `true` explicitly would catch any call site that loses its argument by accident.